In the xEngine re-login handling, the variable holding the already-connected client is named `thisHspServer`, yet it holds an `xClientInfo` looked up by xEngine UID. The name misleads readers about what is being disconnected. It should be renamed to describe its contents, with behavior unchanged.

At present, when `thisClient.xEngineUid` is `Guid.Empty`, the code asks `xClientDS.GetClientResourceByxEngine` for any client already registered under `thisMsg.SendingEntityUid`. If it finds one, it stops that client's timer, logs "Disconnecting Client ResourceID", disconnects it by `ResourceUid`, and then logs the re-login. The local is declared on one line and assigned on the next, and its name `thisHspServer` suggests a server role it does not have. It is just the existing client for that xEngine UID.

I'll rename it to `existingClient` and fold the declaration into its initialization. The null check, stopTimer, log text and Disconnect call keep the same order and arguments. This belongs with the other descriptive-name cleanups. No test should need a change, but the re-login path should still disconnect the old client and log exactly as it does now.